The skin panel splits the current car name into an array called `_carIndex`. That array holds the pieces of the name, not an index, and its leading underscore looks like a field prefix even though it is a local. The name misleads anyone reading the car-id and material-index code. The local should get a name that matches what it holds, and behaviour must stay exactly the same.

In three places the panel splits `AccountData.curLookupCarName` on '_' and parses element 1 into `carIDIndex`. That id then feeds `carIDIndex * 5 + materialIndex` to pick one of the five materials each car owns. The split result is stored in a local named `_carIndex`. The name suggests an index, and the underscore prefix reads like a private field. In fact it is an array of name parts, so readers can mistake it for the id. I'll rename it to `carNameParts` in all three places: the first branch, the else branch that decides whether to rebuild the model, and the later block that resets `materialIndex` to 0 before computing it. I considered pulling the repeated split-and-parse into a helper, since the code clearly repeats it. I'm keeping this to a pure rename so nothing about control flow or exceptions moves. The same kind of clarifying rename is going into the achievement prefab, the loading panel and the garage panel.

Edge cases are unchanged. A name with no underscore still makes the `[1]` access throw, and a non-numeric part still makes `int.Parse` throw, as the existing comment warns. Each rename is scoped to its own block, so the three declarations don't collide. A test only needs to pin down that "Car_3" still resolves to id 3 and material 15 at slot 0.